When a customer card or a prepaid (internal) card is scanned at the till, nothing is found. The barcode reading looks these cards' codes up in the code table by type, but with the wrong types. Cards the program writes itself are never matched. A prepaid card's code is stored with the type written by PCode, and a customer card's own code with the type a new TCode gets. The client and internal-card filters should accept exactly the types these codes are actually written with, so that scanning a card finds it again.

Today RetourWhereClient, in both its aliased and unaliased forms, accepts TTypeDeCode.Client, ClientObjet and CodeBarresClientObjet. RetourWhereCarteInterne accepts only CarteInterneObjet. These look like object-kind values, not the values the program stores in code.type when it creates the code. The test data backs this up: the internal card was seeded with type 22 and the customer card with 17. Those are now being changed to 11, PCode's type for a prepaid card, and 23, a new TCode's type. So the filters were written against object types, while the rows carry the code-writing types.

The fix I want is to make the filters list the writing types. For a customer card that is Carte (an imported card), Client (a barcode added to the card), and NonDefini (what a fresh TCode is typed as, the card's own code). For a prepaid card it is CarteCadeaux. I'm keeping the shape of each clause as it is. The client filter stays a bracketed three-way OR, and the internal-card filter stays a single unbracketed equality. Callers combine these strings with other conditions, and I don't want to change how they compose. I'm also not widening the filters to take the old object types as well. Mixing the two vocabularies would bring back the confusion, and the comments should say plainly which writer each type comes from.

Accepting NonDefini is the one that needs thought. It is generic, so probably other codes created through TCode without a type also carry it. The client lookup could then match a code that isn't a card. I should check what else writes NonDefini, and whether the surrounding query joins to the customer-card table so that a stray row can't count as a client. The same goes for CarteCadeaux, which may also be used for gift cards outside cp_carte.

The tests now seed the cards with the writing types, 11 and 23, and should pin down that both cards are found by scanning. They should also confirm that the item, the voucher, the payment, the sub-family and the salesperson still resolve the same way.